When I click a plan pin, the pin playback sometimes leaves the drive at the wrong settings. This happens when something else has moved the session since the playback last sent, for example a capture hunt or the knobs. Say it last sent pin A's signature and the frequency was then changed elsewhere. Clicking A again, or any pin with the same signature, sends nothing, because the playback only remembers what it sent. The pin is then tested at the wrong frequency and can fail. Clicking a pin should always bring the drive to that pin's golden voltage, resistance and frequency. Redundant sends should still be skipped when the drive is already there.

Today WelvalixPinVrfPlayback keeps _lastPublished, a rounded (mv, ohm, freq) triple. It sets this only inside ApplyForSelectedPin, just before calling SetVoltage, SetResistance and the frequency setter on the session. When the selection store fires, the playback looks up the signature and rounds the three values. If they match _lastPublished it returns without sending. The existing comment says outright that changes made to the session elsewhere are not seen here, and that is the bug. The key describes the playback's own history, not the drive's state.

The fix is to make the comparison key track what the device actually reports. The session already raises ConfigReplyReceived with a WelvalixConfigReply that carries TestVoltageMv, ResistanceOhms and FrequencyHz. I'll subscribe to it alongside the pin-selection handler in Subscribe. Each reply overwrites _lastPublished with the reported triple. Until a reply arrives, the last sent triple still stands, which keeps the deduplication for rapid clicks. One alternative is to drop the skip entirely and always send, but that loses the point of avoiding redundant sends on shared signatures. Another is to read some current-config property from the session at click time, but the reply event is the authoritative device state and fits the existing handler style.

Unsubscribe has to detach the reply handler too and null it. It sits after the existing early return on a null _onPinSelectionChanged, so repeated calls stay harmless. The class comment and the inline comments need rewording: the key is now "what the drive is at", not "what we last sent".

Edge cases need some thought. The reply fields must be in the same units and rounding as the key. I'm assuming TestVoltageMv is millivolts and the reply values are integers compatible with the rounded ohms and frequency. That needs a look at the reply type so the tuple assignment compiles and compares like for like. The reply handler probably fires on the session's receive thread while clicks run on the caller's thread. Writes to a nullable tuple aren't atomic, but a stale or torn read at worst causes one extra or missed send, and the next reply corrects it. A reply for an older send that arrives after a newer send could briefly overwrite the key. That risks one redundant or missed send.

The test should reproduce the failure. Wait for the run to start, move the drive elsewhere via session.SetFrequency(100), and let the reply land. Then set the selection store to pin A again and touch the 1 µF part on A. It must pass at its golden 1 kHz with auto-frequency on, proving the click retuned the drive. The existing B-fails-and-is-listed path stays unchanged.